On the AMF 8270MP, the pinsetter object for the right side of a lane pair doesn't react to that side's input. If the left side was set up first, right-side events such as an error input go unseen. Each side should read and act on its own input.

Today `GetInstance(isLeft)` keeps a single static `_instance`. Whichever side asks first fixes `_isLeft` for everyone. When the left side is created first, the right side gets the same object back. It then watches the left side's input byte, and its resets probably target the left side as well. I could rework the singleton into a dictionary keyed by side. But there are only two sides, so a second static field for the right instance, lazily created with `??=`, is the smallest change. It also leaves the left path untouched. The private constructor already takes `isLeft`, so nothing else in construction needs to change.

Other code that assumes one shared instance still needs a look, such as listeners wired in only once. The test should create the left instance first, then the right. It should send a frame with the error bit set only in the right-side byte, and assert that the right instance's `OnInputChange` fires. Finally, it should check that `Reset` on the right emits the right-side command bytes.